The test classes each start the program their own way, so whichever runs first decides how the shared FutureApp is built. The forecast tests build it without a main form on the test's own thread, and leave models and databases open. The tests should share one start that matches how frmMainV2 starts the real program, plus one cleanup, so results do not depend on test order.

Right now the ForecastTests constructor checks whether FutureApp is Nothing. If so, it reads settings from a missing none.xml in the temp folder, sets the Community licence and a utility directory, and builds FUTUREApplication directly on whatever thread xUnit is using. It then re-reads the licence level. Dispose only tries to delete the folder and ignores an IOException. The other test classes build FutureApp on a throwaway thread, because FUTUREApplication names the thread it is made on and a thread allows that only once. They also create frmMainV2 first when a test needs it. So the order in which xUnit runs the classes changes what program the tests get.

I'll replace the local setup with the shared TestProgram.Start, which starts the main form and then FUTUREApplication on one STA thread that keeps its message loop. Dispose will call CloseWhatWasOpened(Folder), so the models and databases a test opened are closed before cleanup, which probably also removes the folder. Whether the forecast test bodies need to go through TestProgram.Run depends on whether they touch fMainForm or the UI, and I still need to check that. The forecast tests should pass whether they run alone, first, or after the database and Excel tests.